When two trading windows are opened on the same security and no order is sent in between, an order placed from one window also shows up as replies in the other. Each trader should receive only the replies for its own orders, so that separate windows don't see each other's fills and acceptances.

Right now each trader builds its order comment from the app name, the version and the current value of the static lastTId, without changing lastTId. Replies are probably told apart by that comment. lastTId only moves when a request is sent, so two traders created back to back with no order between them end up with the same comment, and each picks up the other's replies. The seeding from seconds modulo 172800 still separates sessions started at different times, but it does nothing for traders within one session.

The fix is to have each trader claim its own value with Interlocked.Increment(ref lastTId) when it builds the comment. That way the tag is unique per trader, and it stays thread-safe when windows open concurrently. I prefer this to keeping a separate per-trader counter, because the existing counter already gives uniqueness across sessions. The comment on lastTId needs rewording to match. The test should start two traders on Zb with nothing sent between them, send a buy from the first, check that the first gets its acceptance and update, and check that the second's reply queue stays empty.